The label paint handler in the video-to-Flash client creates a new GDI+ pen or brush every time it draws a label and never releases it. Repeated repaints leak graphics handles. Each drawing object should be released as soon as the label has been drawn.

The handler casts the sender to a Label and reads its AccessibleDefaultActionDescription as a boolean flag. When the flag is true, it builds a blue Pen of width 3 with a dotted DashStyle and draws a rectangle from the label's origin, one pixel smaller than the label in width and height. When the flag is false, it builds a transparent SolidBrush and fills the same rectangle. Neither object is disposed, so every paint leaves an unmanaged GDI+ handle for the finalizer. Paint events fire often, so handles pile up.

I am wrapping each creation in a using block scoped to the branch that draws with it. That way disposal happens even if DrawRectangle or FillRectangle throws. Caching a pen and brush as fields would also work, but it would need disposal tied to the form's lifetime, which is more change than this needs. The flag checks, colours, dash style and rectangle sizes stay the same, so the output should look identical. A test should confirm that painting still draws the dotted border and leaves no growing GDI handle count over many repaints.